The meters screen shows a garbage percentage whenever nothing has been bet yet. It happens both for the current shift and for the lifetime totals, for example right after a reset or on a fresh machine. In that case the return-to-player and hit-frequency fields display something like "NaN" or an infinity sign instead of a readable number. An operator reading the meters should see a clean "0%" until there is play to measure. Once bets exist, the current percentages should not change. The meter page needs to look sane from its very first display.

In MetersCanvasMediator, the meter page fills two derived percentages for each of two sets of counters: the shift counters held in shiftMeters and the overall counters in Meters. Return to player is WinCredit divided by BetCredit. Hit frequency is WinTimes divided by BetTimes. Both operands are cast to double and the result is formatted with "0.##%". The code never checks the denominator. When BetCredit or BetTimes is zero, floating-point division does not throw. Zero over zero yields NaN, and a positive win over zero bet yields infinity. Both then pass through ToString and land on screen as nonsense text.

I want to guard the denominator before dividing, not check the result afterwards. A post-check would have to catch both NaN and infinity separately. A simple "BetCredit == 0 ? 0 : …" test covers every zero-bet case at once and keeps the division untouched otherwise. I am choosing 0 as the fallback over a placeholder such as a dash. That way the existing "0.##%" formatting and text path stay the same, and an empty meter reads as "0%", which matches the zero counts beside it. The four calculations sit in small inline blocks that mirror each other. I will apply the same guard in all four places rather than pull out a helper, so the local style stays as it is.

Edge cases: a zero bet count with a nonzero win count should also show 0%, not infinity. That can come from shift counters being reset at different moments, or from credit counters drifting from the time counters. Each percentage is guarded on its own denominator only, so return to player depends on BetCredit alone and hit frequency on BetTimes alone. The integer types of these meter fields still need a look, but comparing any numeric field to 0 works. Other meter pages that compute similar ratios probably deserve the same check.

A test should pin down four things, for both the shift and the lifetime panels. With all counters at zero, both fields read "0%". With zero bets and some wins, they still read "0%". With normal values, such as 9500 won on 10000 bet, the field reads 95%, and 25 wins in 100 bets reads 25%, just as now.